When Meldara is already standing and the stand handler runs again, the landing sound and dust effect play as if she just came down from a jump. A repeated or redundant stand should change nothing. Only a real arrival from an airborne animation should play the landing feedback.

The stand handler in MeldaraView plays AudioTypes.Landed and calls ShowDust whenever m_animType is anything other than None, Walk or Run. Stand is not on that list. So if the character is already in AnimTypes.Stand and stand is requested again, the code treats it as a landing and fires the sound and dust. The same gap affects the branch under m_speedStandAbs == 0. Its comment says the check exists to catch a "non standing state", but it only excludes None. An existing Stand therefore goes into that branch as if the character were coming from a different animation. Walk and Run get "Stand1" played there; what the branch does for Stand still needs a look.

I'm adding AnimTypes.Stand to the exclusions in both conditions. That keeps the existing blacklist style and leaves every other airborne type still triggering landing feedback. Flipping to a whitelist of airborne types would be cleaner, but it risks missing a type. A test should confirm two things. Calling stand while already standing plays no Landed sound, spawns no dust and does not go into the non-standing branch. Arriving from a jump or fall still plays both the sound and the dust.